The HO test drives its stage objects and the win dialog's Ok button by sending events straight to each target. A real player never does that. The test should press and release through the event system's pointer instead. Then the input lock, raycast targets and anything covering a target count the way they do for a player, and a click a player couldn't make fails the test.

Today the test calls Down(a), Down(b) and Click on the dialog's "Ok". Per the base class, these execute the handlers directly on the object. That skips the input module, so the click lands even if the scene is still locked, if a collider is disabled, or if some UI lies on top. The base class now has a pointer that moves to ScreenPoint of the target and presses and releases over frames. The other suites are moving to it, so here I switch these three interactions to PlayerClick. I keep the old helpers for now, since the base class says the new names are temporary until they take over.

A real pointer press is refused while the lock is held. So before the first click I wait with Unlocked(), as the criminalsymbols and opensafe tests now do. Stage b needs no extra wait: the Until on its collider being enabled already comes first. The dialog's Ok is UI under a canvas, and ScreenPoint handles that through the root canvas's camera. The assertions stay as they are: progress saved as 1 after a, the win dialog, the replay unlock, and Won arriving only after Ok. Stages a and b probably need 2D colliders the main camera can reach. That setup still needs a look.